When the requested input format is not available in the FFmpeg build, opening a layer's source throws "Formato de entrada indisponível" but leaves native memory allocated. Every retry leaks a little more. The same error should be reported, with nothing left behind.

Right now `Open` allocates the `AVFormatContext`, sets `video_codec_id`, and fills an `AVDictionary` from `_source.Options` first. Only after that does it resolve the input format through `fname2(_source)` and `av_find_input_format`. When the name does not resolve, the exception leaves the function before either the context or the dictionary is freed. A source pointing at a missing demuxer, retried again and again, therefore leaks the context each time, and the dictionary too whenever `_source.Options` is not empty.

I could add `avformat_free_context` and `av_dict_free` to that throw path. The simpler fix is to do the lookup first, before anything is allocated, because it depends only on `_source`. Then the early throw has nothing to clean up. The dshow comment about setting the codec before opening still holds, since `video_codec_id` is still set before `avformat_open_input`. When there is no format name, `input` stays null and FFmpeg probes as it does today. A test should check that an unknown format name still throws the same message. Confirming that nothing was allocated probably needs an allocation hook or a manual check.